The message dispatch in SocketCommand uses local array names like strArq and msgArq, which read like typos for "array" and make the split-and-dispatch logic harder to follow. Similar misleading names turn up across the codebase, such as seek meaning a seed. I'd like these locals renamed to clear, accurate names so the handler code reads correctly. Behaviour must not change: same splitting, same checks, same log messages, and the same calls to Util.CallFunc.

In the command-106 branch, the handler reads a string, splits it on '.', and logs an error and returns unless there are exactly two parts. It then calls Util.CallFunc with the module, the function and the buffer, and builds funcName for timing in TOTAL_TIME. In the other branch, it splits the message on '@' and requires at least two parts. It then splits the first part on '.', again requiring exactly two parts, and passes the text after the first '@' to Util.CallFunc. The only problem is naming. strArq and msgArq look like misspellings of "arr", and a reader may wonder whether "Arq" means something. I'll rename them to strArr and msgArr. I'm keeping the split-then-index structure instead of reworking it with something like IndexOf, because the goal is readability without touching semantics.

Edge cases stay exactly as they are. That covers the length comparisons (!= 2 and < 2), the early returns, the log strings (including the second branch's messages that end in "msg = " and append nothing), and the extra '@' parts that are ignored. These names are locals, so nothing outside the method refers to them. The related renames in other files are done separately in their own scope. No new test logic is needed. Existing dispatch tests should still pass with a well-formed "Module.Func" message, a message with the wrong number of dot-separated parts, and an "X.Y@text" message with extra '@' segments.